A few methods in our shared database helper class use single-letter or cryptic local variable names. The GetDataTable result flag is just `b`. In the SQL login routine, the login dialog is `l`, the server/database/user detail string is `a`, and the cast SqlException is `ss`. Someone reading or debugging this code cannot tell what these hold without tracing each one back. `l` in particular is easy to confuse with `1` or `I`. I want these locals renamed so the names describe what they hold. Behaviour must stay exactly as it is today.

In GetDataTable, a boolean `b` starts as true. The catch block sets it to false after logging, and the method returns it after the finally block closes the connection. In the login routine, when the username is empty or the stored password is still the placeholder text, the code builds a SqlLoginForm in a variable named `l`. It fills the server, database and user text boxes, shows the dialog, and reads the values back if the result is OK, disposing the form on both paths. Further down, when a connection fails with a SqlException, the code builds a string `a` with server, database and user name, casts the exception into `ss`, and shows a message box with `ss.Message` followed by `a`.

Nothing here is broken. The problem is readability. The one-letter names carry no meaning, and `l` looks too much like a digit in many fonts, so every line that touches the dialog's fields is harder to scan than it should be. This helper is shared code, so it gets read often by people who did not write it.

I will rename the locals to say what they hold: `ret` for the return flag, `loginForm` for the dialog, `loginInfo` for the appended connection details, and `sqlEx` for the cast exception. I am deliberately keeping this a pure rename. I could also wrap the form in a using block, or replace the type-name string comparison with a proper type check, but either would change control flow or semantics. That belongs in a separate, reviewable change. Every statement keeps its order, including the Dispose call before `break` on the cancel path and the `ex.GetType().Name == "SqlException"` test.

The main risk in a rename is a name collision or a reference I miss. I need to confirm that `ret`, `loginForm`, `loginInfo` and `sqlEx` are not already declared in the enclosing scopes of their methods. A clash would either fail to compile or, in a nested scope, raise the C# error about a local name already used with a different meaning. I also need to update every use of `l`, including the cancel branch and the four assignments read back after the dialog. Since these are all method locals, nothing outside the file can refer to them, and there are no public signature changes. The `out` parameters of GetDataTable keep their names.

For testing, a successful compile that finds no leftover reference to the old names is most of the check. Behaviour should be checked on the paths that matter. GetDataTable should return false with a non-empty error message when the query fails, and true otherwise. The login dialog should still pre-fill the server, database and user fields. Cancelling should still produce the "přihlášení zrušeno uživatelem" error, and a failed SQL login should still show the exception message followed by the server, database and user block under the "Chyba přihlášení k serveru" caption.